In the text-alignment code of the font layout, the horizontal offset used for centre and right alignment is called `cx2`. The name says nothing about its purpose, and that makes the alignment logic harder to follow and maintain. It should be renamed to say that it is the amount each glyph is moved left, with no change in behaviour.

When `align` equals `alignCenter`, the code computes `w/2f/100f`. When it equals `alignRight`, it computes `w/100f`. Each branch stores the value in a local named `cx2`, then loops over the `n` GameObjects in `myArr` and subtracts that value from each one's `localPosition.x`, leaving y and z alone. The name `cx2` hints at a coordinate, but the value is really a leftward shift, so `shiftX` describes it better. The renames in the display code (for example `Posarr` to `vertices`) follow the same clarity goal.

This is a pure rename. The arithmetic, the loop bounds and the position update stay the same. Each branch declares its own local inside its own block, so using the same new name in both cannot collide. Nothing outside this scope refers to the local, so no other code has to change. A test should check that centre alignment still shifts glyphs by half the width over 100, and right alignment by the full width over 100.